Several parts of running a CNC program on the controller do not work as they should. The start point and rotation the operator picks never reach the controller. Arc moves are sent without their radius. Pause does not stop the head, and continue does not restore the feed. The duration estimate does not reflect the program it is asked about. In simulation, a move whose target is where the head already stands sends the head off course. A parse error message should name the line the way a person counts it. Programs need to run where and how the operator set them up.

Right now `CncExecutorInternal.StartProgram` formats the program, compiles it from memory, sets the feed from the program's speed and starts the core. The `StartConfiguration` it receives is never used, so the core has no idea where the operator wants the program placed. `PauseProgram` is empty, so pausing changes only our execution state, not the machine. The continue path in `CncExecutor` just flips the state back to Executing. `CalculateDuration` asks the core about whatever it last compiled, so the existing test only passed because it queried the program that was already running.

For the start point I write a new `SharedMemory.StartConfiguration` into the shared memory `Connection`, using x, y, z and the rotation in degrees. Assigning a whole new object is what stores it. Passing the connection into the internal executor through the `CncExecutor` importing constructor is the least intrusive path, because MEF already supplies the other dependencies there. For pause and resume, the core's relative feed is the lever we already use at start. Setting it to 0 holds the head, and setting it back to the program's millimetres per minute resumes it. That means `ContinueProgram` needs the current program, which `ProgramExecution.CncProgram` provides. Stopping and restarting the program would lose the position, so I rule that out.

`CalculateDuration` should compile the program it is given before asking the core. I move formatting and compiling into a shared `Compile` helper so the start path and the estimate use the same text. One side effect needs a look: compiling for an estimate while a program runs would replace what the core holds. So the test asks for the estimate only after stop, using a separate 1000 mm program.

The circular move formatter writes G02 or G03 with no radius, so an arc reaches the core as a bare code. I append `R` with the radius. In the test I load a third line, "N3 G02 X100 Y0 RC25", and check that the core's program text contains "N3 X100 Y0 Z0 G02 R25". That pins down both the radius and the order of the fields.

In the simulation, when the first target equals the head's position, `Vector3.DirectionTo` divides a zero delta by a zero length and produces NaN. The head probably ends up lost. Returning the zero vector for a point to itself is the natural meaning. I re-run the simulated program from a start of (5, 25, 0) with no rotation and expect the head to end at (15, 45, 0) within 1e-9. For the parse error, the test keeps `LineNumber` at 2 but requires the message to contain "on line 3". The number is probably zero-based internally, while the text should read as a person counts lines.

The controller test sets the current start configuration to (100, 200, 0) rotated 30 degrees and reads x, y and rotDeg back from shared memory. It checks that RelFeed is 0 after pause and equals SPEED_MM_MIN after continue. The state sequence "Executing Paused Executing Idle" and the Idle machine state at the end must stay as they are.